Saved call parameters do not round-trip when a value contains XML special characters. A list named "R&D <Tasks>" is saved correctly but loads back escaped, as "R&amp;D &lt;Tasks&gt;", so a reloaded call targets the wrong list. Both the call-parameters file and the host's saved state should restore plain text values exactly. XML values such as Query and ViewFields must still come back as compact XML. The host's ViewFields should also survive a save and reload.

When loading, both readers turn a property element's nodes into strings with ToString(SaveOptions.DisableFormatting). The call-parameters reader joins all the nodes, while the GetListItemsHost reader takes only the first node. That suits properties that hold embedded markup, such as Query or ViewFields. But when the node is plain text, ToString returns it still escaped, so "&" comes back as "&amp;". The fix is to branch on HasElements. With child elements, the reader keeps the compact XML serialization. Without them, it uses xele.Value, which gives the unescaped text. Decoding entities by hand after ToString would also work, but Value is the XML API's own answer and it handles CDATA too. Empty elements are still skipped by the Nodes().Count() > 0 guard, so ViewName stays null.

The test should use a list name containing both "&" and "<…>" for the call parameters, and check that it comes back unchanged. It should also check that Query and ViewFields stay byte-equal. For the host I also set and check ViewFields. That value has two FieldRef elements, and the host reader only takes the first node, so I still need to look at how the host export nests that value. The new assertion will show whether the second FieldRef survives.